Money stats can't be reported to achievements without a cast at every call site. Callers keep money in double, but the stat setter only takes float. It should accept double values, so money-based achievements can be fed straight from the money code. Storage precision stays as it is.

Today SetValue takes a float. It returns early when there is no AchievementManager instance or achievements are disabled; otherwise it forwards the value, with onlyIfHigher and accumulate, to manager.SetStatValue. Money values are doubles, so every caller that reports money has to narrow them itself. I want that narrowing in one place. I widen the parameter to double and cast to float only when calling SetStatValue. The alternative is a separate double overload next to the float one. I skip it because passing a float literal would probably make overload resolution noisier, and one entry point is simpler. Float callers still compile, since float converts implicitly to double.

Very large money amounts lose precision in float storage. I note that in the doc comment. Callers that cast to float could drop the cast; whether any exist still needs a look. A test should check that a double passed in lands as the equivalent float, including when accumulating.